The TocType enum carries a second set of names (BaseToc, DefaultTOC, TocProThreeEditor, OemToc, UserTOC, FileCopiedToc, TocManager) that alias its real members. Some mislead; DefaultTOC, for example, means Boot rather than Default. The add-in should use only the canonical names, with no change in behaviour.

In this command I start with type set to TocType.BaseToc, which also covers a node that is neither file nor folder. I launch the external tool only when type equals TocType.OemToc. Because BaseToc equals Boot and OemToc equals OEMModify, I can switch to Boot and OEMModify without changing behaviour. The fallback value is still not OEMModify, so such a node still opens nothing. I considered keeping the aliases and marking them obsolete. I decided against it, because names like DefaultTOC and TocProThreeEditor keep suggesting the wrong kind to anyone reading the code.

Once the aliases are gone, every use in the add-in has to move over. That includes the delete and rename evaluators and commands, the folder-type checks, and the view model that creates new folders (UserTOC becomes OEMNew, DefaultTOC becomes Boot). The compiler will flag any use I miss. Tests should confirm that the tool opens only for OEMModify items, and that the delete and rename permissions in OEM mode and outside it stay exactly as they are.